Every scene builder repeats the same few lines to create the main camera and the Back button, and the copies have drifted: the component order differs, and one scene sets the Menu scene name explicitly while the others don't. Each scene should build these the same way, so a fix lands in one place.

Today each Build method does the same camera setup by hand: it creates an object with Obj, tags it "MainCamera" and adds a Camera. The Back button is copied the same way. Each copy creates Button("Back", null), adds a SceneLoader whose Load runs on click, and adds a BackButtonHandler. The copies add those two components in different orders. In one scene the SceneLoader is added through Add with "_sceneName" set to "Menu", while the others rely on the default. I'll move both into small helpers in this shared builder file. The camera helper takes a name and an optional parent, since one scene names its camera "Camera" and another puts it under the Player. The Back helper needs no arguments.

The Back helper uses a plain AddComponent<SceneLoader>(), so that one scene loses its explicit "Menu". I still need to check that SceneLoader's default _sceneName really is "Menu" before relying on it, because the helper's summary promises the Menu. The Player scene needs the Camera reference, so it must switch to GetComponent<Camera>() rather than adding a second Camera. A test should check that each built scene has exactly one Camera on an object tagged MainCamera, and that the Back button's click listener and back key both load the Menu scene.